Clean up some leftover noise in the mesh setup code. In two places `this` is explicitly cast to ILorlaLin before being handed to MeshMetrics and to the mesh control tracker, even though the class already provides that interface. In the meshing loop, a local flag is called `solidSheet` even though it is true exactly when the body is a solid. Both make the code harder to read. Behaviour should stay exactly the same.

The constructor builds MeshMetrics with `this as ILorlaLin`. The block near line 2768 calls `_meshControlTrackerManager.Track(realPart, this as ILorlaLin)`. An `as` cast on `this` toward an interface the class implements always succeeds, so it only adds noise. It also suggests a null might be possible, which invites needless defensive checks. I'll pass `this` directly. The compiler converts it implicitly. If MeshMetrics or Track has overloads where the explicit cast chose one of them, passing plain `this` could bind to a different overload. I need to check both signatures before relying on that, and compile afterwards to confirm nothing shifted.

In the body loop, `solidSheet` holds `bodies[j].Type == eABrTopoType.eABrSolidBody`. It is stored in `isSolidBodyTypeMap` keyed by the topology reference. The name reads as if it meant "sheet", which is the opposite of what it holds. Renaming it to `isSolidBody` matches the map it feeds and removes that confusion. The value and the insertion stay the same.

None of this should change runtime behaviour, so no new test is really needed. The existing meshing and metrics tests should still pass, and the tracker should still receive this instance for the parent part.